The lookup methods ReturnCharacterSet, ReturnSpeechSet and ReturnSequenceSet each store the FirstOrDefault result in a local variable only to return it on the next line. This adds noise. Simplify them so they read directly, with the same results, including null when no description matches.

Each of the three lookup methods searches its list (characterSets, speechSets, sequenceSets) with FirstOrDefault on a matching description. It assigns the result to a local and then returns that local. The temporary adds nothing: it is never checked, changed or logged. So I return the FirstOrDefault expression directly. That keeps the exact semantics, which are the first match by description, or the default (probably null for these types) when nothing matches or the list is empty. I am not adding a null guard or changing the comparison, because callers may rely on the default result. The same single-use-temporary pattern appears in other places I'm cleaning up, and I'm keeping this purely cosmetic.

No other code has to change, since the signatures stay the same. A test could pin down that a known description returns the first matching set, that duplicates still yield the first one, and that an unknown description returns the default.